Requests a script sends with g.http go out bare. They carry none of the headers the host would normally attach, and they ignore the host's own transport, such as a proxy. Hosts need a way to give script HTTP calls default headers that the script can still override. They also need those calls to travel through the host's network path, so scripted traffic matches the rest of the session.

Today ScriptContext exposes the workspace and workflow hooks but nothing about HTTP. So HttpNamespace builds each request only from the script's own options.Headers and sends it through the shared static Client. I want two init-only properties on ScriptContext. One is a read-only map of default headers, and the other is an optional HttpMessageHandler. Both are nullable, so existing hosts keep today's behaviour.

For the headers, HttpNamespace should merge the defaults first and the script's headers second, in a case-insensitive dictionary, so a script's "content-type" replaces a default "Content-Type". For the handler, I'd rather not touch the shared Client. Instead I wrap the host's handler in a per-call HttpClient with disposeHandler false, because the host owns it, and an infinite Timeout, since the linked cancellation token already enforces the timeout. Tests should pin down that script headers override defaults whatever their case, that defaults still appear otherwise, and that the handler receives the request and is still usable after the call.